On the document entry form, the labels for amount (lblMablag), row width (lblArtRadifWidth), description (lblSharh) and BOM code (lblCodeBOM) ignore the customised field names that users define for the fiscal-year database. They keep their built-in captions while other labels follow the user's naming. This is inconsistent and confusing when a company has renamed these fields. The same problem affects similar labels on several warehouse, production, BOM and price-list forms. All of these labels should take their captions from the fiscal-year naming settings, like the rest of the application.

Each of these labels is a custom label control with a CurrentNamingControlDataBase property and a NameField property. In the designer code of this form, lblMablag, lblArtRadifWidth, lblSharh and lblCodeBOM all have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. My reading is that None tells the control not to look up a user-defined caption at all, so the label keeps whatever Text the designer gave it. That explains why renaming a field in the fiscal-year settings has no effect on these particular labels.

The fix is to point these labels at the fiscal-year database by setting the property to NamingControlDataBase.DataBaseSalMali. This is a designer-level property, so I prefer setting it there rather than assigning it in the form's constructor or load handler. That keeps the setting visible in the designer and consistent with how other naming-aware labels are probably configured. Changing the control's default value instead would affect every label in the application, including ones that are meant to stay fixed, so I would rather set it per label.

The same None value sits on matching labels in other forms: warehouse, production (AnbarTolid), BOM and the product price table. Those get the identical change so that lblSharh, lblCodeBOM, lblTedad1, lblGimatKol, lblTedadSefaresh, lblCode, lblGimatKalaType and the rest behave the same way everywhere. Nothing else in these blocks should change. Location, Anchor, AutoSize, Name and NameField stay as they are.

NameField is still an empty string on these labels. I need to check how the control picks its lookup key when NameField is empty. It probably falls back to the control's Name, but if it does not, the labels may find no entry and should then keep their designer text rather than going blank. A test should open each affected form with a custom name defined for the field and confirm the label shows it. It should also confirm that, with no custom name defined, the original caption still appears. A check that the anchored, right-aligned labels still lay out properly with a longer custom caption would also be worthwhile.